In the lexicon entry screen (XLexique), if I type a new value into the lex_champ cell of a row and then scroll the grid with the mouse wheel before validating, the typed value can be lost or saved on the wrong record. When the wheel scrolls the rows, the open editor should close and keep its value on the row where it was typed, so that validating saves exactly what I entered there.

The grid in XLexique (GrvLexique) wraps a DataGridView. When a cell editor is open and the mouse wheel scrolls the rows, the pending edit probably either gets dropped or gets committed against whatever row is current after the scroll. I still need to look at how the view handles WM_MOUSEWHEEL and at when it pushes editor text back into the bound object. The fix should end the edit on the row that owns the editor before any scrolling happens, rather than blocking the wheel while editing. Blocking it would be simpler, but it would feel broken to users. The other files that need changing are the grid wrapper's wheel or scroll handling.

The test has to reproduce the real sequence. It seeds 60 LEXIQUE rows so the grid can actually scroll, then double-clicks row 2 of collex_champ, waits for the editor and types "X". Next it sends five raw 0x20A messages through WndProc with a delta of -120, which I hope makes the wheel path identical to the real one. Finally it clicks SplValider. The assertion checks the first four records ordered by lex_code: only the third, the row that was edited, becomes "X", and its neighbours keep CHAMP_1, CHAMP_2 and CHAMP_4. That pins both that the edit is not lost and that it does not land on another row.